The host's plugin interface has been revised, and the Protobuf server plugin no longer matches it, so it won't build or load against the current host. The host now expects a server to report a node identifier and to browse below a given child node. Lookups by ID now take a node type instead of an item/non-item flag. Reads and writes now return item containers carrying a status code rather than bare items with a quality byte. Method calls now pass plain argument values. The plugin should conform to this interface and keep its current read, write and method behaviour.

Today the server class implements the older contract. ReadItems hands back the incoming IDeviceItem list untouched. WriteItems returns a list of IDeviceItem and copies itemcontainer.Quality into the new ItemProperties before calling SetValue. GetChildByID takes a bool isitem, CallMethod works on lists of IDeviceItem, and there is no NodeID property or per-node Browse. The IoT server plugin is being moved to the same shape at the same time, so I'll follow that pattern and keep both plugins consistent.

The cause is the interface change, not a behaviour bug, so I'll keep each method's logic and change only its shape. ReadItems will wrap every item in an ItemContainer built from the item and its Properties.StatusCode. I'm not adding real device reads here. WriteItems will collect the incoming containers and return them instead of their Items. That keeps the ResultWriteNotSupported marking on non-writeable items visible to the caller, because the container still refers to the same item. The write path sets StatusCode instead of Quality. It keeps the UTC SourceTimestamp and the comment explaining why it differs from ProtobufItem.SetValue. The new Browse(IDeviceChild) simply delegates to the node's own Browse. I'm adding ItemProperties and ItemContainer as using aliases that point at the PlugIn namespace. Probably some other type in scope shares those names, and the aliases make the intended ones unambiguous.

Several things still need a look. GetChildByID's body and its doc comment probably still refer to isitem, and that check has to become a comparison on the ChildType value. CallMethod's signature is now List<object>, so its body and whatever method type it calls into must pass values instead of items. In the IoT plugin that is done by assigning values to the input arguments in order and returning the output values. The Protobuf method class probably needs the same adapter. The item and device classes elsewhere in this plugin likely still use Quality and must move to StatusCode. The numbering changes too: the IoT plugin uses 0 for good and 0x80000000 for bad where it used 0xC0 and 0 before. Any hard-coded quality constants need translating rather than copying.

For edge cases, an empty input list must give an empty result from ReadItems and WriteItems. Non-writeable containers must still appear in the WriteItems output, in input order. If a write throws partway through, the container should still be returned with whatever ResultID the existing catch path sets.

Tests should check the following. ReadItems returns one container per item whose status equals the item's StatusCode. WriteItems returns the same container instances, in order, for both writeable and non-writeable items, with ResultWriteNotSupported on the latter. A write copies StatusCode and Value onto the item. Browse on a node returns that node's children. GetChildByID resolves items and non-items according to the node type passed.